The monthly sign-in calendar opens on today and shows each day's reward, but it is only a display. It never asks the server which days the player has already signed or when they first signed in, so the marks and the "can be made up" state of past days are not based on the player's real record. There is also no way to actually sign. Players should see their real signed days on opening, and be able to sign today or make up an eligible past day. A successful sign should show its reward and update the calendar.

Right now `Show` sets `curTime` to the server's date, selects today and instantiates the panel. `Awake` builds one `SigninBoxItem` per day from the "Cell" template and wires only the Close button. `RefrashText` writes the selected date and the reward name taken from `CheckinConfig`. `CurDays` and `FirstCheckTime` drive how cells render and whether a cell reports `CanCheck`, but nothing here fills them from the server. So the calendar reflects whatever those statics happen to hold. The "SignButton" object in the prefab is never hooked up.

The network side needs two requests, a sign-in info query by year and month and an add-sign-in by year, month and day. They go on `NetworkUpdater` alongside new message ids and reply types. I'll keep the panel code thin. A `LoadSignin` call at the end of `Show` fetches `SigninInfo` for `curTime.Year` and `SelectMonth`. It stores `CurDays` and converts `FirstTime` from Unix seconds to local time. It then calls `SetInfo` on every cell and refreshes the text. When `FirstTime` is 0 the player has never signed, so I treat the first sign-in as today. That way no earlier day becomes eligible for making up. Re-running `SetInfo` on the existing cells is simpler than rebuilding them, and the day count does not change for the month shown.

Signing acts on `SelectTime`, not always today, so the same button covers making up a past day. On error I show the error-code tip. If there is no reply I stop there. Otherwise I show the reward objects and reload the sign-in info rather than patching `CurDays` locally. That keeps the server as the only source of truth, and a refused double tap cannot leave a wrong mark. Rewards may be several objects. I chain `RewardLittlePop` so each opens when the previous one closes, instead of stacking popups. Both callbacks check `this == null`, because the player can close the panel before the reply arrives.

The button should only be visible when the selected cell can be signed. `RefrashText` is the natural place for this, since it runs on every selection and after every reload, and it can use the cell's `CanCheck`. In `Awake` I look up `sign` before building cells. Cell setup probably ends up calling `RefrashText`, and it must not hit an unassigned field. There is also an odd unused `bool` argument on `RefrashText`. I leave it alone.

A test should fix the server date mid-month, on the 15th, so past days exist. It should open the panel and wait until `FirstCheckTime` matches the stored first sign-in. Tapping sign twice should mark the 15th, show the configured reward name in the popup, surface the refusal tip for the second tap, and hide the button. Selecting the 10th and signing should mark it. Reopening with `CurDays` cleared should show both days signed again, loaded from the server.